The private word-wrap helper in the TextBox component is misspelled as wrapLine_Worad. The name is confusing and hard to search for, and it should be spelled correctly as a word-wrap routine. Wrapping behaviour must stay exactly the same.

In TextBox, when iType is LINE_CHANGE_TYPE.WORD, each string in textSplit goes through wrapLine_Worad and is appended to mTextMesh.text followed by a newline. The method itself works by committing each word with its leading space and turning that space into a newline when the right edge would be passed. The only problem is the typo in the name. I am renaming it to wrapLine_Word rather than adding a correctly named wrapper, because it is private and a second name would just be clutter. The rename covers the declaration and the call in the WORD branch.

Since the method is private, any other callers would have to be inside this class. I still need to search the class for the old name, and also check other files for reflection or string-based lookups, although those are unlikely. A test should not need to change. If word-wrap tests exist, they should pass as they are, for example the case where "ab cd" in an area 6 wide breaks before "cd".